Several dispense dialogs create their bold caption labels with the same hand-written block: font, position, size, title, then adding to the main panel. The labels should keep looking exactly as they do now, but be created in one common place. That way the panels cannot drift apart in style, and new panels are quicker to write.

Today the data dialog creates lblTask by hand. It sets TpsFont.Font10b, places it at (8, 12), gives it a 130 by 20 size and the OPTGLD_STATUS_LBL_TASK title, and adds it to MainPanel. The correction-box builder and the test-modes dialog repeat the same five settings, and only the location and text differ. I am putting this into one protected helper on the shared base dialog, next to AddMenuItem. The helper takes the text and a Point, builds the label, adds it to MainPanel and returns it. Returning the label matters for the test-modes value label, which is kept in a field and updated later. It also starts out with empty text, so the helper has to accept string.Empty.

I am keeping size and font fixed inside the helper rather than adding parameters, because every current caller uses the same 130 by 20 bold font. If a future label needs another size, it can still be built by hand. The behaviour should stay the same in all three dialogs: same location, size, font and text, and each label added to MainPanel at the same point relative to the following controls. A test could check that each label sits at its old location, is 130 by 20, and has the expected title.